The enchant window, and several other scripts, carry redundant explicit casts (for example an `(int)` on `currentEnchantGrade` when reading the stone cost) that make simple lookups harder to read. Please remove these no-op casts across the codebase without changing what players see or how checks behave.

In the enchant window, the stone cost is read twice from `itemUpgradeAttribute.consumeStone`, indexed by `(int)currentEnchantGrade`. It is read once to fill `needStoneCount.text` and once to compare against `GHGlobal.instance.UserEnchantStone.Count` before calling `IsNormalEnchanteEnable(false)`. `currentEnchantGrade` is probably already an `int`, so the cast only adds noise. Before dropping it, I still need to confirm the field's declared type and the type of `consumeStone`'s index. If the grade were an enum, removing the cast would either fail to compile or pick a different indexer. I want the same element read in both places afterwards.

This is a mechanical, behaviour-preserving cleanup. I keep the shortage branch and its logic exactly as they are. The same cleanup applies elsewhere: the tower floor time and reset check, the FSM delegate logging, the guardian parameter lookups, the icon background grade and the component and singleton lookups. For testing, the cost label and the shortage branch should give identical results for each grade, including the edge where the stone count equals the cost. Since that comparison is a strict less-than, it must not take the branch.